Renaming a custom rule goes wrong once its individual configuration screen has been opened and then closed. The screen should let go of the rule when it is destroyed, so the rule can still be renamed afterwards and keeps the new name. A regression test should cover this, so that closed screens stop interfering with the rules they showed.

This is a test-only change to the AMConsole tests, which today only check that the panel opens with a populated tree list. I want a regression test for the custom-rule screen's lifecycle. It builds a Configuration through ConfigurationManager, creates a rule with CustomRules.New(true), and drives an AMConfigIndividualCustomDataViewController through Create, WireRibbon, OnLoadView and Destroy. Then it sets rule.Name and asserts the name reads back as "Renamed". The main risk is that the screen's subscriptions to the rule outlive Destroy, so a rename after closing hits a disposed view. Whether that still happens needs checking against the controller's teardown.

The test runs on an STA thread through Sta.Run. It needs a real RibbonForm from PanelFactory so AMNavBarController.Current exists. Because the screen asks the clipboard whether it can paste, and Mono returns null for an empty clipboard, I seed the clipboard with text first. I close the panel view at the end. The test pins down one behaviour: a rename after Destroy neither throws nor is lost.